Several behaviours the scripting layer depends on have no tests. These are the list helpers scripts call (sorting with a companion list, interpolated picking, locating by value or by name pattern, dropping near-duplicates, element-wise adding, finding the first difference, moving, resizing), quantity lookup by symbol, and the reporting of descriptions a run leaves behind. A regression in any of them would go unnoticed until a script misbehaves in use. The suite should pin down what each one returns, including edge results such as fractional positions and a missing quantity. The test helpers must also not rely on the lookup being tested.

The existing tests cover record values and quantity construction, plus finding a free record number. Nothing checks the scripting list methods on NIntegerList, NDoubleList and NStringList. Nothing checks ADExt.GetQuantity, or the MemoryMonitor and DescriptionLogger pair that reports leftover descriptions. I want one focused test for the list helpers and one for leak reporting. I also want two small assertions in existing tests: after the record value test fills an index past the end, r.HasDuplicates is false, and in the quantity test, GetQuantity("VT") returns the same quantity as the constructed one while "NOSUCH" gives null rather than throwing, unlike the NQuantity constructor.

For the lists I take expectations from each method's contract and keep the inputs tiny so the expected output is obvious. DmSort must reorder the companion string list in step with the integer key. DmRpart on {0, 10, 20} between 0.5 and 1.5 should give {5, 10, 15}, which shows the positions are interpolated. DmLocate with the Contains option on {0, 10} for 2.5 gives 0.25, a fractional position. On strings, FirstFreeIndex with "P" over P1, P4, Q gives 5, one past the highest number used, not the first gap. Wildcards with "P?" gives 1, so the string result is 1-based. DmDiff on two integer lists that differ only in the third element gives 2.

DmRemoveDupl is the edge case I care most about. With 1.0, 1.000008, 1.000016, each step is small enough to count as a duplicate of its neighbour. The ends are too far apart to be duplicates. The expected result keeps 1.0 and 1.000016. That shows each value is compared against the last value kept, so the tolerance does not chain along a run of close values. The other checks are shorter: element-wise addition with +, DmMove(0, 2) moving the first name to the last place, and Resize shrinking to two and then growing to four with zeros, not the values cut off earlier.

For leak reporting, a MemoryMonitor created inside an Engine should, on Check, report a DATA* description created after it started. It should ignore an IN*WORK one, which I expect is treated as a working area. After I delete the DATA* description, Check should come back empty. The logger side writes its report into the directory named by IO_TMPDIR. So the test points that variable at a fresh temp directory, enables the singleton logger, logs a creation for id 7, calls ListGarbage and asserts that garbage.txt exists. The finally block must log the removal, disable the logger and delete the directory, because the logger is a shared instance and could leak state into other tests.

One related change is needed in the shared test helper that builds descriptions from quantity/value pairs. It currently gets record numbers through ADExt.GetRecordNumberOfQuantity. Now that quantity lookup on ADExt is under test, the fixture should not depend on it. I will declare a stub entry point, napaapi_stub_QuantityNumber, next to napaapi_stub_AddProject and resolve the numbers there. Separately, the hatch record setter passes the side value straight through as the entry position. That puts girder sides in the aft and forward slots and beam sides in left and right. It should map sides onto the aft, forward, left, right order the four-name overload uses, and that mapping probably deserves its own test.